Several end-to-end tests only prove that the host reached a state. They cheat to get there, or they would pass with nothing at all. The lose-screen test skips level 2 with f12 and then kills the player. After Retry it only checks that Start leads to a cutscene. It never shows that the level replays cleanly. The win-screen test stops at the same shallow check. The melee targeting test passes vacuously if no melee enemies exist. I want these tests to play the real game flow and to check outcomes that matter, so that regressions get caught.

Right now the lose test calls SkipUntil("A second hall") and then runs "tap f12" and "ui KillPlayer". It dies at an arbitrary point. After Retry returns to the main menu, it presses "ui Start" and asserts GameStateType.CutScene. The win test ends with the same Start/CutScene check. Neither test shows that the saved level can be resumed and played. The interesting bug to guard against is subtle. If the player dies while a wave that holds the exit gate is active, a retry must not leave that stopped wave still holding the gate. The fixture's new PlayLevel2ToExitGateWave helper plays level 2 to the point where "lvl2_exit_gate lowered" shows. That is the right place to die.

So the lose test now plays to that wave and then kills the player. It still asserts the Lose music and the delayed LoseScreen canvas. After Retry and the menu, it uses "ui Continue" rather than Start. It expects Gameplay, not a cutscene, because Continue resumes the saved level. Then it replays to the gate wave, kills until "One more dash", and asserts "lvl2_exit_gate raised". That proves the gate opens on the second attempt. For the win screen, Continue should land on level 3's opening dialogue, "So you are the one". I check that with DialogueUntil.

For the melee test, `Assert.All` over an empty list passes trivially. I add `Assert.NotEmpty(melee)` before ClearTargets so the targeting checks can't pass with zero enemies.